Generating energy consumption fails or misbehaves when existing consumption records store ZEIT_VON and ZEIT_BIS with a time part (for example "202012310000"). The existence check only accepts plain "yyyyMMdd" dates. It should recognize overlapping existing periods whatever the stored precision, so duplicates are not created.

Right now VerbrauchExists walks the rows of the verbraeuche table until it finds an overlap. It parses ZEIT_VON and ZEIT_BIS with DateTime.ParseExact and the exact format "yyyyMMdd", then asks AreIntersectingDates whether they overlap the requested range. When a stored value carries hours and minutes, as the "202012310000" style values elsewhere suggest, ParseExact throws a FormatException. The generation then stops instead of reporting that an entry already exists.

The comparison is by day anyway, so I'll cut each value to its first 8 characters with Strings.Left before parsing. That still works for plain 8-character values. Adding a second accepted format to ParseExact would also work, but it couples the code to every variant that might show up, and the time part is ignored here anyway. Strings.Left on an Object goes through late-bound conversion. A DBNull value probably still fails, just as it does today. A test should feed rows with 12-character timestamps and check that an overlapping range returns True without an exception.